The instrumentation registry class in NetPerf.Common.Instrumentation has naming that reads poorly and is inconsistent. The RegisterModule parameter is spelled assemblyid, while the codebase elsewhere uses camelCase ids such as moduleId, typeId and methodId, and the interface declaring the method uses the same odd spelling. Several LINQ queries name their range variables misleadingly. A module is called mpair, as if it were a key/value pair, and a source file result is called sourceFileKey. The names should match what the values are and follow the casing convention, with no change in behaviour.

In this class, RegisterModule takes an int named assemblyid. It uses it in a Contract.Requires that rejects zero, and then in the query that picks the assembly record out of _assemblies by pair.Value.Id. Every sibling method spells its identifiers moduleId, typeId and methodId, so the lowercase "id" here stands out. The interface that declares RegisterModule uses the same lowercase spelling, so the two carry the inconsistency together. I want both renamed to assemblyId. C# allows named arguments, so the interface and the implementation should agree. A mismatch would also make the parameter name a caller sees depend on whether they hold the interface or the concrete type.

The query naming has a similar problem. Iterating _assemblies does yield pairs, which is why apair and pair.Value make sense. But apair.Value.Modules yields modules, not pairs, and they are still bound to mpair in the RegisterType query, in the three queries that locate a type by typeId, in the query that finds a method by methodId, and in the RegisterSourceFile lookup. The "pair" suffix suggests a .Key/.Value shape that these values do not have, and a reader will probably look for one. I'll rename them to module. I'm keeping apair and pair, because those really are dictionary entries.

In the method that resolves a source file id from a method and a uri, the query selects file, the whole source-file record, yet the result is named sourceFileKey. The method then reads .Id from it or returns -1. Calling it sourceFile matches what it holds. The SingleOrDefault semantics, the null check and the -1 fallback all stay as they are.

I'm considering a broader cleanup, such as extracting a helper for the repeated type lookup by typeId. I'm leaving it for now. This change should be a pure rename that is easy to review and clearly has no behavioural effect. Mixing in a refactor would make that harder to see. The contracts (Requires on the ids and arguments, Ensures a positive result) are unchanged, and so are the Single and SingleOrDefault calls, so the exception behaviour for missing or duplicate records is the same. Range variable names in query expressions are local to the query, but C# rejects a range variable that reuses the name of a local or parameter in the enclosing method, so renaming them must not collide with such a name. Inside each query, module does not clash with the other range variables, apair, t, m and file.

Renaming the interface parameter is a small source-level concern for any caller that passes assemblyid: by name. Those call sites still need a search and an update. Positional callers are unaffected. No test should need new assertions. The existing registration tests should pass unchanged, in particular that RegisterModule returns a positive id for a valid assembly and fails its contract for zero. Type, method and source-file registration should still resolve the right parent record. If there is a test that calls RegisterModule with a named argument, it should use assemblyId and compile against both the interface and the class.